Localized text should stay in sync with its sources. Switching the language at runtime should refresh text components that already exist. A destroyed localized text should stop reacting to token data provider changes, so that stale objects are not touched after they are gone.

The existing tests check localized values shortly after the component is created. Only the token test checks what happens afterwards, with a single provider `Increment`. The token test already shows that a `TextLocalization` reacts when its provider calls `Increment`, so the component probably subscribes to provider changes. Two gaps remain. First, it is unclear whether a language change through `manager.SetLanguage` reaches components that are already alive. Second, nothing shows the provider subscription being released when the object is destroyed. If it is not released, the provider keeps pushing updates into a dead `Text`.

I want the subscriptions tied to the component's lifetime. The component should register when it is enabled or started and unregister on destroy, for both the language manager and any data-provider tokens. The other approach would be to poll or re-resolve each frame. That would hide the leak rather than fix it.

The tests should pin down three things:
- After switching back to "en", the earlier `uiText` reads "OK", a newline, then "OK".
- Once `globalText.gameObject` is destroyed, a further `provider.Increment` leaves the text at "A and 1".
- That increment does not throw.